In the selection action code in Noah4Host, the formatted action description is stored in a local variable named `temp`, which hides what the value is. Give it a name that says what it holds so the code is easier to read and maintain, with behaviour left exactly the same.

The code takes the generic `SelectionActionDesc` string and fills in `_Brand`, `hifitSelection.ProductStore.ProductName` and the left or right ear label. The result goes into a local called `temp`, which is then assigned to `Description` on the data object passed to `selectionAction.SetPublicData`. The name `temp` suggests a throwaway intermediate, but this value is the user-facing description of the action. I could inline the `string.Format` call into the initializer, but that makes an already nested object initializer harder to scan. A descriptive local keeps the formatting step separate, so I'm renaming it to `description`.

Only the declaration and the `Description = ...` assignment use the variable, so those two places are all that change. The format string, its arguments and the resulting text stay the same, and the existing behaviour for both ear sides is untouched. No new test is needed. A build will confirm no reference was missed.